The SIP domain monitor now starts one call monitor per domain with SIP or PJSIP PBX links. Its call model expects the generic connection class to hold much more than it does today. A connection cannot record its domain name, its PBX call id, a consultation child, sub-states or reasons, or the called party. It also cannot manage its list of speakers by position or number, or fill the call log's devices. Connections should carry all of this, so queue calls over SIP produce correct call events and a saved call log.

Today CGenericConnection holds the domain and user guids, the queue guid, the call log id, the root connection, a direction and a single current state. Its speakers live in p_genericSpeakers, and the class only reads them through getGenericSpeaker. It has fields for the last redirected, forwarded and call-log parties, but nothing to set them from a number. The SIP monitor's call handling works in terms of connections it can shape directly. It places a party at a given index, trims or removes parties, and turns the speakers into the connection's m_Users. It also records state changes, with their times, and fills the call log's alerting, calling, called, answering and last-redirecting devices. That API does not exist on the connection yet, so the monitor cannot drive queue calls.

I am adding the state the monitor needs to keep per connection. That means m_domainName, the PBX (CSTA) call id m_cstaId, and connectionChild for the consultation call of a transfer. It also means a sub-state, the state the last event was sent with (m_lastState), and a state reason and an event reason. I am adding p_genericCalledSpeaker beside the existing forwarded and redirected speakers. The default constructor will also create m_doc as a new CDocument. The three-argument constructor chains to it, so every connection has a call log document to write into. Without that, the monitor would probably hit a null when it first fills the log.

For speakers, I am keeping the existing array rather than switching to a list, because the event serialisation and getGenericSpeaker already use it. When the index is past the end, setSpeaker grows the array to index + 1. Any gaps stay null, which is why getSpeakersLength counts only non-null entries. setSpeakerNull truncates the array at the index, but only when the array is longer than the index. removeSpeaker matches on either the raw or the public number and drops nulls at the same time. updateGenericUser copies the non-null speakers into m_Users, which is what CGenericConnectionSupervision and the call events expose. setSpeaker returns the new user typed as object. That is probably what its callers in the monitor expect, though the reason is unclear and worth a look when wiring it up.

setCurrentState records times for the state just assigned. On Connected, it sets m_timeStart1 to now only while m_timeStart1 is not after m_timeStart. That covers an unset (default) value and keeps the first answer time across later reconnects such as retrieves. On Terminated, it sets m_timeEnd. setLastRedirectedSpeaker sets both p_genericLastRedirectedSpeaker and genericLastRedirectedUser so the two views stay in step. The call-log setters go through one helper that returns null for a null or empty number, so an absent device leaves no empty party in the saved log.

Elsewhere, the monitor startup creates queue devices and starts per-domain monitors. NormalizeNumber handles numbers passed to and from the PBX, and the supervision event copies its fields from a connection, including m_Users. Those pieces rely on this class being complete, so the monitor's call code should be checked against these names once it builds.

Unit tests should cover the array edges. Setting index 2 on an empty connection should leave two nulls and a length of 1. Truncation at or beyond the length should do nothing. Removal by public number should work. The Connected time should be set only once, and empty call-log numbers should give null devices. The SIP queue tests then confirm end to end that call events reach Connected and Terminated with the right connection in m_Connections, and that the queue's call log is saved.